Pressing X while standing against a chest often fails to open it. The key press seems to be missed unless it happens to land on a frame when the collision callback runs. Standing next to a closed chest and pressing X should open it every time.

Right now the input check sits inside OnCollisionStay2D. It tests Input.GetKeyUp("x") only when the physics engine reports a stay contact. GetKeyUp is true for a single rendered frame, but collision callbacks run on the physics step, which does not line up with frames. So a release often lands on a frame with no collision callback and is lost. Update is empty. The fix is to separate the two concerns. The collision callbacks only record a Touching flag: set to true on stay, false on exit. Update reads the key every frame and opens the chest when Touching is set and IsOpened is false. Opening still plays the AudioSource, swaps in the Opened sprite, and sets gui.

One edge case: any collider touching the chest sets the flag, not just the player. That was already true before, since the collision argument is never inspected. A test should hold contact with the chest, release X on frames between physics steps, and expect the chest to open. It should also check that X does nothing once contact has ended.